Switching to a fee's agenda (for example sewage or Daň z bytov) leaves the fee codes set from whatever agenda was open before. It should pick up the codes that the year's cispristup rows give for that format. The sewage payment transfer should also stop swapping the payments table itself. Tests must still start each case from clean globals.

Agenda006 today sets the table, format name, CCODE and the payer, but never touches G_INDKS, G_KSYMBOL or G_KSPodmienkaUhrady. Any code that reads the agenda's own fee (KSPOPL G_INDKS[0]) therefore sees stale values. I will read the ksymbol values from cispristup for the year, program POPLATKY and the lowercased format. When there are rows, the first one becomes G_KSYMBOL and the uhrady condition is rebuilt. When there are none, the globals stay as they are, so agendas without rows behave as before. PrenosUhradStocne also saves G_DBUHRADY, overwrites it with "uhrady"+year and restores it in a finally block. That should go, and NaplnUhrady should simply use the year's G_DBUHRADY.

Because Agenda006 now mutates G_INDKS, G_KSYMBOL and G_KSPodmienkaUhrady, this test class's setup has to snapshot them, together with G_DBUHRADY, and restore them in teardown alongside the other globals. Otherwise one test's agenda switch leaks into the next. Tests that insert payments now probably write into G_DBUHRADY with an id column. The J12 test should pin down that a byt row in cispristup makes '02' the posted fee code.